The decompression routines in the cmpio code are hard to read because the variables that hold back-reference distances have misleading names. In several places a value called a repeat count, `cnt2`, `cnt3` or `cmd` is actually how far back in the output buffer to copy from, while the real repeat count sits next to it under a similar name. This makes the decoders hard to review and easy to break when someone edits them. The names should say what each value means, across both decoders. Decoding behaviour and the -1 error returns must stay exactly the same.

Each decoder reads a command nibble and, for the back-reference commands, copies bytes from earlier in `buf` to `dstadrs` (or `size` in the other decoder). The distance is built from the command bits and the following bytes. In the 4-bit path it is the high nibble plus 2, and two bytes are copied from `buf[dstadrs - repeatcnt]`. So the value called `repeatcnt` there is a distance, not a count. Command A is worse. `repeatcnt` really is a count, `cnt2` is the raw distance byte, and `cnt3` is that byte plus the count, which is the real distance. In commands B and C the distance is called `cnt2`, and it sits beside the true count `cnt`, so the check `cnt > cnt2` looks like it compares two counts. The other decoder keeps the distances of its 0xA0, 0xB0, 0xC0 and 0x0A commands in a `ushort cmd`, which suggests a command code.

I want names that match meaning, using one pair throughout. `offset` is the raw byte read from `source`. `ofs` is the computed distance that is checked against the write position and subtracted from it. Both decoders should use this pair. In the 4-bit path the raw byte is already called `offset`, so the derived value becomes `ofs`. In command A the raw byte becomes `offset` and the sum becomes `ofs`. In B and C the first byte is already `offset`, so only `cnt2` changes. In the other decoder, `cmd` becomes `ofs`. Adding comments alone would leave the names contradicting the code, so I prefer renaming. I'm also dropping a redundant `(byte)` cast on `source[ladrs]` when reading `nxt`, and an `(int)` cast on `0x00` in the `hdr.option` comparison. Neither changes behaviour.

This is a pure rename, so the arithmetic, bounds checks and loop counts must stay exactly as they are. That includes `dstadrs < ofs`, `cnt > ofs`, `ofs > size`, and the byte versus int versus ushort types. The main risk is scope. In C#, a local named `offset` or `ofs` inside a case block cannot shadow one declared in an enclosing block. So I need to confirm that no outer `offset` or `ofs` exists around command A, and that the build is clean. In the other decoder the shared `ofs` replaces a method-level `cmd`, so I should check that `cmd` has no other uses there, for example in the 0x0B branch and beyond.

Tests should show that nothing moved. Decoding a set of compressed inputs that exercise the nibble path and commands A, B and C should give byte-identical output, before and after the rename. Inputs whose distance exceeds the bytes written so far should still return -1 from each of those commands.